The lesson matrix tests fail to set up their view mock properly. The controller now hands the view form elements per data type and later reads back the row and column elements and their visibilities. The mock answers those reads with nothing, so whatever the controller builds from them is empty or breaks. The tests need a view that remembers what it is given and reports all of it as visible. Then the matrix logic is exercised rather than a hollow stub.

Right now the test's view mock covers rows, columns, row and column visibility and the headline population callbacks. It has no setup for SetFormElements, GetRowFormElements, GetColumnFormElements, GetRowVisibilities or GetColumnVisibilities. A loose Moq mock returns null or empty defaults for those. So whenever the controller pushes elements into the view and then asks which rows and columns are shown, it gets nothing back, and the matrix it builds is probably empty or throws. The mock should behave like a simple real view. I keep a dictionary keyed by LessonMatrixDataType that SetFormElements fills through a callback, and the row and column getters read from it. A type that was never set yields an empty array rather than null. Visibilities map each element's Name to true, which matches the existing IsRowVisible and IsColumnVisible setups that also return true. I could hard-code fixed element lists per type, but echoing back what the controller supplies keeps the test honest about what the controller actually passes in.

One edge case: ToDictionary will throw if two elements of the same type share a Name, so the test data must keep names unique. Other test support changes alongside this. The entity mock now exposes WeeklyTarget. GetAllLessonsEffectiveInHorizon falls back to all lessons when no horizon is active, so tests without a horizon service still get lessons. A test should pin down that the matrix's headline rows and columns reflect exactly the elements the controller set for each type.